The code turns database column values into booleans through several helpers that overlap: GetObjToBool, ToBool, StrToBoolDef, GetBool and IsTrueBoolFromObj. Each caller picks one of them. When the licence record is loaded, the IsActive, IsSchool and IsAccountingOffice flags go through GetObjToBool, while other modules use different helpers for the same kind of flag column. We want one conversion used everywhere. Then a flag read from any table is interpreted the same way, and future fixes to that logic apply in one place.

In the licence loading block, three fields of resTemp are set from the first row of rez.dataSet: IsActive, IsSchool and IsAccountingOffice. All three go through Utils.gf.GetObjToBool. The integer fields next to them use FinFunc.GetObjValInt with explicit defaults. Elsewhere, the same task of reading a flag column is spread across ToBool, StrToBoolDef, GetBool and IsTrueBoolFromObj. These helpers probably differ in how they treat DBNull, numeric 0/1, strings such as "True", or unexpected types. That means two tables storing a flag the same way could be read differently depending on which caller touched them.

I am routing these reads through the single helper GetBoolVal, the same one the other modules are being moved to. I am not picking one of the existing helpers and patching the rest, because that would leave several names with subtly different semantics. Here the change is only the call name on the three flag lines. The row access, the column names and the decryption of AccountingOfficeName and AccountingOfficeTaxID stay as they are. Before relying on this, I still need to confirm that GetBoolVal returns what GetObjToBool returned for the values these columns actually hold, especially DBNull and integer-typed bits. Once all callers are moved, I also need to check whether the old helpers still have users. A test should feed bool, int 0/1, string and DBNull values through the conversion and pin the expected results, so the licence flags keep their current meaning.